Each test class builds its own partial scene by hand. The launch tests wire up a language controller, text labels, language buttons and mute toggles. Other areas, such as opening the door, shooting monsters down the halls, hall ends, continue and results, have no tests because laying them out by hand is too much work. We want the tests to start from the whole scene as the game actually lays it out, so hunt and settings behaviour can be covered. Each test must still begin from a clean state, including the camera no longer following the weapon.

Right now the test base class, Lay, resets the scene, prefs and screen size and turns off the static UIMute1.soundMute. It also carries its own builders. Add makes a GameObject with a RectTransform and the component. Go makes a bare RectTransform object with a chosen active state. Images, Sprites and Gos build arrays of those. Sounds wires eight named AudioSource fields onto a UISound. LaunchTests adds its own Scene method that assembles texts, twelve language buttons and mute toggles. All of this duplicates what a scene needs, and each new area of the game, like the hunt, would need another large hand-built layout.

I plan to lay out the whole scene through a shared example helper, Scene0, which the new tests call as Scene0.Lay, Scene0.Tap and Scene0.Shown. It makes sense for Lay to delegate Add and Go to Scene0.Add and Scene0.Go, so objects made by the base class and by the scene layout come out the same way. I should check what Scene0.Add does with a null parent and whether it still adds a RectTransform. Lay still supplies the default name: the type name for Add and "go" for Go. Nothing uses Images any more, so it can go along with the UnityEngine.UI import. Gos and Sprites shrink to Enumerable.Range expressions. I keep the same names ("go" + i and the index as the sprite name) and the same default of inactive for Gos.

Sounds stays for tests that want sound effects without the full scene, as SoundEffectsPlayUnlessMuted does. I can fill it by reflection instead of listing the eight fields: every public instance field declared on UISound gets an AudioSource named after the field. Reflection keeps it in step if UISound gains a source. The filter on non-static fields matters, because UISound probably keeps a static instance that the static UISound.Shot and UISound.Door calls go through. That static field must not be overwritten with an AudioSource. I also need to confirm that every public instance field on UISound really is an AudioSource, or SetValue will throw.

CameraHunt.toWeapon is static, and the hunt tests flip it when the door opens. So Lay must reset it to false, as it already does for soundMute. Otherwise a test that starts after a door test will see a stale true. Parallel runs are already disabled for the assembly. LaunchTests loses its Scene method and uses Scene0.Lay followed by Frames(1). The tests should pin down that the first launch still takes the system language and the starting prefs. The hunt tests should cover the door opening, a monster being shot and the score rising, halls being recycled, and the continue and results flow.